The schedule views can't show each task's outline number (such as "1.2") next to its name. This makes hierarchy hard to follow, especially when summary tasks are hidden. Users want a "ShowOutlineNumber" setting, saved through SetOptions like the other view options. When it is on, each task name should carry its outline number from the full task tree, whether or not summary tasks are shown.

Right now the options round-trip in this test sets Language, date and currency formats, IndentName, ShowSummaryTasks and user details through SetOptions. It then checks statistics and the options packet. Nothing checks what the task list looks like afterwards. There is also no outline-number option to pass, so the rendered names are probably just bare task names. I want a ShowOutlineNumber entry that SetOptions accepts and that the view rendering uses to prefix each name with its number and a single space.

The important design choice is where the number comes from. It has to come from the task's place in the whole outline, not from its position among the visible rows. Otherwise hiding summaries would renumber the leaves as 1, 2, 3, which would be misleading. So in this scenario I flip ShowSummaryTasks to false along with turning ShowOutlineNumber on. The expected names keep their parents' digits: "1.1 Requirements", "1.2 Specification", "2.1 Implementation", "2.2 Testing". A top-level task with no children appears as "3 Release", with no trailing ".0". The options handler, the stored option model and the name rendering all need to learn the new key. The Names helper then gives a direct check on the visible rows. The existing statistics and username assertions should keep passing unchanged.